The compile-error formatting and the syntax-tree parsing code carry misleading or misspelled local names. "filenameandlinenumber" holds only a line and column, never a file name, and "lastestLanguageVersion" is a typo. The language-version lookup also casts values that are already of the right type. This is a readability cleanup: output text and parsing behaviour must stay exactly as they are.

In the error enumeration, each diagnostic with an in-source location gets a prefix built as "line(column):", with the line one-based and the character taken as is. The prefix is then right-aligned in 11 characters ahead of the message, and errors without a source location get a blank prefix. The local is called filenameandlinenumber, yet it never contains a file name, so I'll rename it lineAndColumn. Only the name changes. The format string, the 11-character alignment and the empty-string default stay the same, so callers see identical text.

In the parsing method, the variable lastestLanguageVersion is misspelled, so I'll rename it latestLanguageVersion. Enum.GetValues<LanguageVersion>() already returns a typed array, which makes the .Cast<LanguageVersion>() call redundant, and I'll drop it. Max() still picks the largest enum value, and that value is still passed to CSharpParseOptions. A rename might be cleaner with a helper, but a local rename is enough here. I should grep for other uses of the old names, though as locals they probably don't leak. The existing tests on error-string formatting should keep passing unchanged, since formatting is the behaviour worth pinning.